Some local variable names in the tutorial scroll controller say the wrong thing. In the per-frame lerp, the value passed to Vector2.Lerp is called "distance", but it is an interpolation factor. In the page setup, the current page's position is held in "pos1". The wanted outcome is names that say what each value is, with no change in behaviour.

In the update path, while isLerping is set, the code computes Mathf.Min(LERP_SPEED * Time.deltaTime, 1.0f) and passes it as the third argument to Vector2.Lerp. That argument is the interpolation fraction, clamped to 1, not a distance. Calling it "distance" is misleading, all the more because a few lines later the real distance check compares a SqrMagnitude against MIN_LERP_DISTANCE. I'll name it lerpFactor. In the page layout method, getPagePosition(currentPageNumber) goes into "pos1" and is negated on x and y to set content.localPosition. There is no pos2, so currentPagePosition fits better.

These are purely local renames, so the arithmetic, the clamp and the stop condition all stay the same. I won't restructure the lerp, for example by making it frame-rate independent, because that would change behaviour, and this is a readability pass that fits with similar renames elsewhere. A test doesn't really apply. At most, I'd check that page snapping and the initial content position behave as before.